On the new AI page, reading, refreshing and writing the AI type and range do not report status the way the other IO pages do. They show a generic "reading/setting AI type range" state and use command statuses that belong to this page alone. A failed or finished AIMODE read or write therefore never turns into the AI parameters read/write error or end message, and replies may not be handled by the shared IO reply path. These operations should report through the common AI parameters states. One exception log also names the wrong method, which makes it misleading.

GetAiTypeRange, RefAiTypeRange and SetAiTypeRange each show a status and send an AIMODE command. Reads show EState.TxtCommandSending and writes show TxtCommandSaving. They tag the command with enExeStatus values that only this form uses. GetAiTypeRange is also inconsistent within itself: it sets NetworkRelay.exeStatus to Repeat but passes SingleGet to SendGetCmd. RefAiTypeRange uses Repeat for both. SetAiTypeRange passes SingleSave in both branches, the all-channel AIMODE0 branch and the per-channel branch that starts at channel 1.

The shared failure and completion mapping is the reason this matters. SetErrState and its end-state counterpart are gaining cases for the IO pages, including AiParametersReading and AiParametersWriteing, which map to their ReadErr/ReadEnd and WriteErr/WriteEnd states. Nothing maps TxtCommandSending or TxtCommandSaving, so for AI type range those routines fall through to the no-op default. The user never sees that a read or write failed or finished. The reply dispatcher is also gaining an IoHandle call after ParamHandle. That IO chain is probably keyed on the AI page's own NEWGETAIMODE and NEWSETAIMODE statuses, not on the ad-hoc SingleGet, Repeat and SingleSave values, but I need to check how IoHandle matches AIMODE replies.

The fix I am choosing is to move this form onto the shared vocabulary. Reads will show AiParametersReading, and both the exeStatus field and the status passed to SendGetCmd will be NEWGETAIMODE. That also removes the Repeat/SingleGet mismatch. Writes will show AiParametersWriteing and send NEWSETAIMODE in both branches. An alternative would be to add TxtCommand* cases to the mapping. That would leave a second set of states describing the same operation and would keep these replies out of the common handler. It is better to delete the form-specific enum members from EState and enExeStatus so nothing can drift back to them.

The comment that says RefAiTypeRange "sends it as Repeat rather than SingleGet" would become false, so I am trimming it. Refresh and read now differ only in leaving the all-channel controls alone. The catch in SetGetNewAiUpload1 logs "SetGetAIFML" as its location, which looks like a copy from another method. I am correcting the label so the log names the method it comes from.

There are edge cases. In all-channel mode the write is a single AIMODE0 command whose value comes from cbAllRange via SetGetNewAiMode1. In per-channel mode the write starts at channel 1. Both need the same write status, or one mode would report completion while the other stays silent. Once the enum members are gone, the compiler will flag any other reference to them. I still need to look for uses outside this form, such as reply parsing or colour selection keyed on Repeat, and move those too.

A test should check several things. Starting a read, a refresh or a write on the AI page should show the AI parameters reading or writing state. An ERROR reply to AIMODE should end in the matching ReadErr or WriteErr state. A normal reply should end in ReadEnd or WriteEnd. All of this should hold in both all-channel and per-channel modes.